In the chat phrase settings panel, the eleven auto-word rows show an input and an on/off switch but never say which event each phrase belongs to. The switch parts also carry no ON/OFF text. Players can't tell what each row is for. Each row should show its event's title, and each switch should be labelled the way the push settings' switches are.

When the panel loads, MenuMsgSetting fills each auto-word row from us.mAutoWords. It sets the input's value from msg and the switch state from toggle, and that loop is bounded by m_autoWordInputs.Length and mAutoWords.Count. The entries already carry a title, but nothing shows it. I'll add a UILabel array beside the inputs and toggles and set each label's text from the entry's title in that same loop. That way the title follows the same bounds and null check as the other fields.

The scene wiring builds these arrays in code, so it also has to create the label array with 11 slots and find each row's "Title" child. The same place can set the "ON"/"OFF" text on the toggle's On/Lbl and Off/Lbl, which is static, so it doesn't belong in the load loop. One risk is that the title array's length is not checked in the loop, so it must match the inputs'. A test should confirm that each row's title matches mAutoWords[i].title after loading.